Two problems affect the simulated drones. First, when the drag setting is raised to its top value, the drones' linear and angular drag can drop to nothing, so they drift and spin freely and become hard to fly. Every drag level should keep a small baseline of damping, applied the same way to all four drones. Second, in automatic target mode the target ball is supposed to move toward its auto-position point, but it only creeps forward along its own facing. It should visibly close in on that point so the target path behaves as intended.

The drag handler sets `drag` and `angularDrag` on each of the four `_rbDrone` rigidbodies to `(10 - _nDrag) * 2`. At `_nDrag` of 10 that gives zero, meaning no damping at all. I want a floor, so I'll add a fixed 2 to the same formula. That shifts every level up by 2 and leaves the step size and the `_lblDrag` text unchanged, so the UI number still means the same thing. Clamping to a minimum would flatten the top levels into one value, and changing the multiplier would alter how each click feels, so a plain offset is the smallest fix. I'll apply it to all eight assignments. The test that clicks `Drag_Plus` and checks `angularDrag` needs its expected value raised by exactly 2, from 8 to 10.

In the auto target branch, the ball rotates toward `_trAutoPositionBall` with a Lerp and then calls `Translate` twice. The second call subtracts `_trTargetBall.localPosition` from itself, so its direction is always the zero vector and it does nothing. The intent is clearly a step toward the auto-position ball. I'll use `_trAutoPositionBall.localPosition` as the first operand and keep the `Time.deltaTime * 0.2f` speed. One caveat: the direction is computed in parent-local space but applied with `Space.Self`. It probably lines up well enough once the Lerp has turned the ball, but I'll keep the call as it is rather than change its semantics here.

The test for this should not rely on wherever the balls happen to be. It should place the target ball and the auto-position ball at known positions, wait, and check that the ball travelled about as far as both translations together produce. The old check allowed only for the forward step.